When a performance sheet row that was never started is ended, and the user confirms the prompt to record start and end together, only the start time is saved. The row is marked status 2 but has no end time. Such rows should keep both times. Also, when ending stops early because no stop reason was chosen, the grid keeps showing stale rows for entries already changed in that pass.

In the end-button handler, statuses 1 and 3 end directly, and status 0 ends only after the "هنوز شروع نشده است" prompt is answered Yes. If StartDateTime on the focused row is empty, the handler calls objPOD.UpdateEndAndStartDate(id, DateTime.Now, null, 2). That writes the start time and status 2 but leaves the end null, so the row counts as finished with no end. The fix is to also write the end time at the click. I keep the existing start-only call and add a second UpdateEndAndStartDate(id, null, DateTime.Now, 2). That relies only on the argument pattern the handler already uses, not on how the method treats two non-null times at once, which still needs a look. The two DateTime.Now reads come a moment apart, so start and end are both at the click time but may not be exactly equal. I also update the comment above the call.

Further down, when a stop reason is missing, the handler shows "ابتدا علت توقف را انتخاب کنید!" and returns without calling FillGrid. Entries changed earlier in that pass then show their old state. I call FillGrid() before the return and reword that comment. A test should build a header with one unstarted time sheet, search, and invoke repoEnd_ButtonClick. It should check that the prompt appears, then assert that the single lstTimeSheet entry has status 2 with both StartDateTime and EndDateTime set.